When a pull builds the change tree from foreign (git) nodes, every node it creates is given the Changed status. That probably misstates which items differ, because these nodes already carry their modification through the CheckedOut flag. Nodes built during a pull should have the plain Normal status, with the checked-out flag as the marker of a change. Parent directories must still be flagged checked out when a child is modified.

Right now the pull tree builder creates each TreeChangedNode with TreeNodeStatus.Changed. That happens for the node built from a git node with no revision info, for the nodes built from a git node plus a RevisionInfo, and for the node copied from a destination node, which takes dst.CheckedOut and dst.ItemFSProtection. Several of these builders also set CheckedOut = true. So each node reports the change twice, once through its status and once through the flag. Code that reads the status probably treats every pulled node as changed, even where the flag alone should decide.

I will build all of these nodes with TreeNodeStatus.Normal and let CheckedOut carry the change. I am not adding a new status value, because the node already has the flag. This needs a matching change in the sync code that attaches children to their parent. That check currently compares against TreeChangedNodeStatus.Unchanged. Once pulled children are Normal, it has to mark the parent checked out when the child's status is not Normal or when the child is CheckedOut. Otherwise parents of modified files would stop being flagged. One edge case is the builder that branches on gitNode.IsDirectory: I need to confirm it sets CheckedOut on the path where it should. A test should pull a git change and check four things: the nodes come out Normal, the modified ones are CheckedOut, their parent directories are CheckedOut, and a directory whose children are all untouched stays unmarked.